When someone is signed in but no credential row matches their current user name (for example, after the row is renamed), the home page and the other pages that build the signed-in user crash with an unhandled error. They should send the person back to the login page instead.

Separately, the page writes the user, OCR and shared-project data into an inline script in the page head. If any stored text contains a closing script tag, the page breaks. Stored text of any content should reach `window.user`, `window.ocr` and `window.sharedproject` unchanged and never end the script early.

Today each action looks up `tblEMEntityCredential` by `User.Identity.Name` with `FirstOrDefaultAsync` and passes the result straight to `SigninEntity`. That method dereferences `entity.strUserName` and `entity.strPassword` while building the back-office request, so a missing row throws a NullReferenceException. The existing comment admits this. In the action that builds the page head, even if `SigninEntity` returned something empty, the next step sets `user.token`, which would also throw on null. The other action simply returns `View(user)`.

I want `SigninEntity` to return null when there is no entity, before it generates anything that depends on the row. Each caller then checks for null and redirects to Login on Account. A redirect cannot happen inside `SigninEntity` because it returns a `UserViewModel`. Returning an empty model, as the test-framework controller's copy does, would let the head-building action go on to generate a token and render a page for a user who does not exist, so null is the clearer signal here. A null password or a missing User-Agent header still throws as before. I am only handling the missing row, and I will update the comment to say so.

For the inline script, `vmodel`, `ocr` and `sharedproject` are plain `JsonConvert.SerializeObject` output concatenated into `htmlNode.InnerHtml`. The HTML parser ends the element at the first literal `</script>`, whatever the JavaScript context is. HTML-encoding the whole script body would corrupt the JSON. Serializer settings with `StringEscapeHandling.EscapeHtml` instead write `<`, `>`, `&` and quotes inside strings as `\u003c`-style escapes. JavaScript decodes these back to the same characters, so the values arrive unchanged. I will build the settings once and use them for all three serializations. The test-framework controller, which also serializes a model into a page, should use the same settings.

A test should rename a user's credential row after sign-in and check that "/", "/Home/Fott" and "/Home/SetupTwoFactor" each redirect to "/Account/Login". Those paths probably map to the actions that call `SigninEntity`; I need to confirm the mapping. Another check worth adding is that a stored value containing a closing script tag appears in the rendered head only in escaped form, and that the page's script still runs.